Three bugs in the PVE level manager corrupt end-of-battle results. First, when a second manager is created and destroyed as a duplicate, it clears the shared instance, so later code finds no manager even though the original is still alive. Second, the battle time reported to the server is computed from two different clocks, which gives meaningless durations. Third, after an earlier failed stage-end request, a later successful response can show the result screen with the old error state. Every one of these should behave correctly, so players see accurate results and the server gets a sensible elapsed time.

When an object is destroyed, OnDestroy sets `_instance` to null without checking which object is being torn down. The existing comment already says why that matters. A duplicate destroyed in Awake runs OnDestroy too, and it clears the static reference while the first manager keeps living. Anything that then asks for the instance gets null. The narrow fix is to clear `_instance` only when it refers to this object, meaning `_instance == this`. A duplicate then leaves the real singleton alone. The real one still clears the reference when it is destroyed, and that keeps teardown behaviour the same for the normal case.

For the timing bug, the end handler records `_gameEndTime` from `Time.realtimeSinceStartup`. According to the comment, GameStart records the start with `Time.time`, and GameTime subtracts one value from the other. That result is a mix of two unrelated clocks. I could change both sides to unscaled realtime, but that means touching GameStart and probably GameTime's meaning. So I keep this method's scope and align the end time with the clock the start already uses, which is `Time.time`. The catch is that `Time.time` is scaled by the slow-motion changes in SubTimeScale, so the reported duration shrinks during slow-mo. I'm accepting that for consistency. It means GameStart and the server's expectations about scaled time still need a look. Whether the server wants scaled or real elapsed time isn't something I can settle from here.

The response ordering is the subtle one. In every success callback, whether the SinglePVE stageEnd path or the three other service paths, `_responseData` is assigned and `TryShowResult(RequestFrom.Http, isWin)` is called before `_responseType` becomes `ResponseType.Success`. The result screen reads whatever type was stored earlier. On a fresh manager the default is already Success, so this goes unnoticed. After a failure callback has written an error type, though, the next success shows a stale error. The fix is to set `_responseType` before calling TryShowResult. I'll apply it in all four handlers so none of them is left behind, and I'll replace the comment that describes the old, wrong ordering.

One edge case is that TryShowResult takes a request source. It probably coordinates with another trigger, such as an animation finishing, so it may not display anything on the HTTP call itself. Even so, the type must be correct whenever it is read, which is why it has to be set first. The failure handlers set `_errorCode` and presumably their own response type, and I'm leaving them alone. I should also check that nothing inside TryShowResult depends on `_responseType` still holding its earlier value.

Tests should cover several cases. Creating a second manager and letting it destroy itself in Awake must leave `Instance` pointing at the first one, and destroying the first must null it. For timing, with `Time.timeScale` at 1 the computed game time should match a fixed elapsed span. For responses, a failure followed by a success should lead TryShowResult to see `ResponseType.Success` on every service path. A fresh success should still show success.